Calculation data for ceiling layer subarea surfaces is registered under a generic area field id rather than the field it actually computes. Other layer types have the same problem. Each calculation should be keyed by its own field so lookups and recalculation reach the right subarea value.

In this file, the ceiling layer subarea surface field gets its calculation object from BrxFieldCalculationData.getFieldCalculationData with Fields.kFieldArea and the kIgnoreSignCountFilter type. The comment above it says the calculation uses the subarea multiplier, the sign field and the VOB flag. The generic key is the likely problem: any other field that requests kFieldArea probably gets the same cached calculation, so its ChildFieldDefinitionData could be overwritten by this one. Keying it by kBbiCeilingLayerSubareaSurface ties the calculation to one field. I'm keeping the calculation type unchanged and changing only the key.

The wall, roof soffit and ceiling layer files have the same pattern. I'm switching them to their kBbi… field ids as well, including the modified-fields check for the ceiling subarea name. I still need to check how getFieldCalculationData caches by id, and whether the old enum values are still used elsewhere. A test should confirm that each subarea field's calculation resolves to its own child definition and that two layer types no longer share one.